In the memory pairs game, only the first pair of taps is ever checked. After that, later taps do nothing. Also, tapping a card can reveal the wrong card's icon when the scene returns the cards in an unexpected order. Every pair should be compared, and each tap should reveal the card that was tapped.

Right now GetButton fills lstButton in whatever order FindGameObjectsWithTag("Item") returns. doSomeThing reads the tapped object's name as an int and uses it as an index into that list. So when the find order differs from the name order, the tap reveals some other button's sprite. I'll sort the found objects by the integer value of their names before adding them. That ties each index to its name. Sorting by integer and not by string keeps "10" after "9". This assumes every Item is named with an integer, which the index lookup already requires.

The other bug is that firstClick and secondClick are never reset. Once both are set, further taps match neither branch. I'll clear both after the second tap's comparison, whether the pictures match or not. Tests should play a second pair and see the match message again. They should also rename the cards in reverse find order and check that tapping "1" gives that object a sprite.